The report rendering helper in AMSApp.Helpers no longer builds against the current report engine and shared libraries. Several report enum members now have different names, the create-time expression helpers take an extra argument, and some Xamarin layout types have become ambiguous with our own forms library. Until the helper matches these APIs, the app cannot render report grids, image columns, cell colours, gauges or SVG controls. The helper should compile again and keep rendering reports as it does now, with every column type, literal type, control type and gauge type mapped to its current equivalent.

At the moment the helper builds grid columns from ReportColumnDataType and infers a column's type from the literal kind of its first value through ReportExpressionType. It dispatches controls on FPControlType and builds a Gauge view only for one ReportGaugeType. It also reads names, values, colours, widths and alignments through GetExpressionAsObjectAtCreateTime, GetExpressionAsDoubleAtCreateTime and GetExpressionAsIntegerAtCreateTime, each called with a single expression argument. All of these rely on shapes the libraries no longer have, so the file fails to compile, and other parts of the app that depend on it fail with it.

Each error has a direct cause. The column types are now Image, Number and Boolean instead of SingleFileUpload, Double and Decimal. Literal expression types carry a Literal prefix (LiteralDateTime, LiteralInt32, LiteralDouble, LiteralString). The SVG control is FPControlType.SVG, and the speedometer gauge is ReportGaugeType.Radial. The create-time helpers now take a second parameter. I pass null there everywhere, because these call sites evaluate at create time with no extra context. That is probably the behaviour the single-argument form had, but I still need to check what the parameter means to confirm it. The three binding-path strings in the header template are declared const, but BindableObject.BindingContextProperty.PropertyName is not a compile-time constant, so they have to become plain locals.

I rename in place rather than adding translation shims or keeping old names as aliases. The rest of the codebase is moving to the new names, and a one-for-one mapping keeps each switch readable. The Boolean case brings an odd spot into line: the old Decimal branch was a text column with a Boolean unbound type, and its comment said as much. Now the Boolean type maps to the Boolean unbound type, so I update that comment. The Number column keeps the Integer unbound type, and I reword its comment to the new name. I must not change that mapping without a separate decision.

The using aliases need care too. The file imports both Xamarin.Forms and FenlaNor.AMS.Xamarin.Forms. CornerRadius should now refer to the Xamarin struct, and Rectangle and AbsoluteLayoutFlags probably clash between the two namespaces. Pinning each to Xamarin.Forms resolves the ambiguity without fully qualifying every use further down. I also need to confirm that every use of CornerRadius in the file expects the Xamarin struct.

On edge cases, the gauge path still computes values for Arc and Ring but returns null for them, and RenderReport skips them; only Radial produces a view. Image detection now compares against ReportColumnDataType.Image, so existing report definitions must store that same integer value for image columns. Otherwise image cells will quietly fall through to text. I need to check the enum's numeric values against stored reports. The same applies to the band filter, which keeps only bands whose bounds are LiteralDouble. Other files in the app use these enums and helpers too, so they need the same renames.

Tests should cover the following. Each ReportColumnDataType gives the expected column class and unbound type. Literal date, int, double and string values infer Date, Number, Number and String. A Radial gauge definition produces a Gauge view. An SVG control reaches RenderSVG. An image column with a stored file id is recognised as an image column. Cell background and text colours still convert through Color.FromUint as before.